Once the undo history is full, undo stops working properly. Each new edit is dropped straight away instead of the oldest entry, so undoing skips the latest change or does nothing useful. Undo should always keep the most recent states and discard only the oldest ones past the depth limit. Separately, undo and redo lose document-level print settings: print mode, printer name and path, DPI and arrangement type revert or go blank after stepping through history. Snapshots should keep these settings along with margins and gaps, so undo never silently changes print output.

Every place that records an undo step follows the same pattern. It pushes the prior state onto the _undo Stack<LabelDocument>, then runs a loop that pops while Count exceeds UndoMaxDepth. A Stack pops from the top, which is the entry that was just pushed. So once the history is at capacity, each new snapshot is thrown away at once and the old ones stay. The trim has to drop from the bottom, and Stack has no way to do that directly.

I can rebuild the stack when it grows past the limit. Enumerating a Stack goes from top to bottom, so Take(UndoMaxDepth) gives the newest entries, newest first. Reversing that and passing it to the Stack constructor pushes the oldest first, so the newest ends up on top again. This needs System.Linq. Switching _undo to a LinkedList or a ring buffer would be tidier, but Pop, Push and Count on _undo are probably used in the undo and redo handlers too, and I'd rather not touch those. The rebuild allocates, but it only runs when the depth is exceeded, and that happens at most once per push. The _undo field can't be readonly, so I need to check its declaration. The same line goes at all four push sites: the two dialog-apply paths, the path guarded by result, and the method that pushes _undoBase.

The second problem is in the routine that copies the document, probably CloneDoc. It copies the margins, GapX and GapY, the objects and the password hash, but not PrintMode, PrinterName, PrinterPath, Dpi or ArrangeType. Restoring a snapshot then resets those values. I'll copy them next to the gap fields. I still need to check whether LabelDocument has any other settings this copy misses, and whether the restore path assigns the whole document or copies fields one by one.

Tests should cover three things. Push UndoMaxDepth + 1 states: the count should be UndoMaxDepth, the top should be the latest state, and the oldest should be gone. Exactly UndoMaxDepth states should need no rebuild. Changing the printer or DPI and then undoing and redoing should round-trip those values.